Several order-status guards list the same status twice, for example Cancelled appears twice in the smart-assist service's editability check. The duplicates make the lists hard to read and hide which terminal states are really blocked. The guards should name each status once, so reviewers can see the real rule.

In SmartAssistService, Editable reads the order's status and throws if it is Completed, Cancelled, Cancelled again, or Archived. The second Cancelled does nothing, because the pattern already matches that value. The doc comment speaks of finished, lost, unanswered and archived orders, but the check does not spell out which statuses those are. Collapsing the duplicate changes no behaviour. The same three-way set stays blocked: Completed, Cancelled and Archived. I am not adding any status here, because I cannot tell from this method whether "lost" or "unanswered" map to other enum values, and guessing would change what users can edit.

A similar duplicate shows up in the pricing, unit, readiness, baseline, inspection, shipment and material guards, and those get cleaned up alongside. Some of them substitute a real status for the duplicate, which does change behaviour there. For this method, a test should confirm that each of Completed, Cancelled and Archived still throws with the same message, and that an active order passes.